The encoder gets two cases wrong. A well-formed XML fragment whose root element is empty, such as a self-closing element, is not handled correctly in the well-formedness check. And when a global namespace's prefix is already taken and gets renamed, the namespace is written out under the wrong prefix, so it conflicts with the existing binding. Both should produce correct output.

The fragment check reads past the root element and then calls XMLStreamHelper.skipToEndElement, assuming an end tag follows. An empty root like <f:a xmlns:f="urn:f"/> has no content and no end tag, so skipping looks for a closing tag that doesn't exist. I'll only do the Read and skip when reader.IsEmptyElement is false, and keep the final Read that moves past the root either way. The test encodes such a fragment inside an open element and expects checkWellFormedElementAndContent to return "urn:f".

For global namespaces, pushUniquePrefix can rename the prefix when it is already bound, for example when the root redeclares "x" to another URI. But NamespaceList still receives the original nsObj, so the output declares xmlns:x="urn:b" even though the element uses the renamed prefix. The fix is to add a new XBXmlNamespace(newPrefix, newNsUri) so the written declaration matches the binding. The test pins <x:r xmlns:x="urn:a", an xmlns:ns="urn:b" declaration, no xmlns:x="urn:b" anywhere, and <ns:c/>.